The QEM driver dialog has two problems. First, variables and responses added in one dialog show up again the next time a QEM driver dialog opens, because every instance ends up editing the same collections. Each dialog should start with its own empty lists. Second, dragging anything other than parameter data over the variable or response grids pops up a format-error message box. A refused drop should just show the no-drop cursor, with no interruption.

QemVariablesProperty is registered with UIPropertyMetadata whose default value is a single new OptVariableInfoCollection. That instance is created once, when the property is registered. The existing summary says QemResponses works the same way. Any QemDriver whose QemVariables or QemResponses is never assigned therefore reads and mutates that one shared default, and entries leak from one dialog into the next. The constructor already assigns Robots a fresh RobotInfoCollection. The simplest fix is to assign fresh collections to QemVariables and QemResponses right after InitializeComponent, in the same way. I could change the metadata default instead, but a plain default value is always one shared object, so that would not help. The new collection must be in place before anything binds to or adds items to it. Any later caller that assigns its own collection will still replace it.

The DragOver problem is in DataGrid_DragOver. It fires repeatedly while the pointer moves over QemVariableGrid or QemResponseGrid. For any payload that lacks ParameterInfoCollection it sets Effects to None and then calls WelvarixMessageBoxs.Show with the DataFormatError string. A modal box in the middle of a drag is disruptive, and it can appear over and over. Setting DragDropEffects.None and Handled is already enough to get the no-drop cursor, so I drop the message box and rewrite both summaries to match.

RevDriver, OptimizationDriver and another driver each have the same DragOver message box, and RevDriver and OptimizationDriver the same default-collection pattern, so they need the same fix. Tests should check two things. Two QemDriver instances should hold distinct QemVariables and QemResponses collections, and adding to one should leave the other empty. A foreign payload should give Effects None and Handled true, with no dialog shown.